Two gaps exist today. When the periodic update finishes expired sessions in the database, the in-memory session objects and the data cached for those sessions stay around. When a project is changed or deleted, models that carry that project keep serving stale project metadata. The in-memory state should follow these database changes. A KPI analysis also refers to the Generic context type under the wrong enum name.

The core has no entry point for either event. Expired sessions end in the database, but SessionManager and CoreCache are never told, so the session objects and their cached data stay in memory. Models keep a copy of their project, so a project rename or delete leaves them out of date. I'll add two methods to the core. OnSessionsExpired passes the ids to SessionManager.OnSessionsFinished and CoreCache.RemoveCachedDataForSessions. OnProjectMetadataChanged queries the ids of models with that ProjectId through PaContext.OperationWrapper and calls ModelManager.OnModelMetadataChanged for each one. Reusing the per-model invalidation keeps one code path instead of a separate project cache. Callers of both still need wiring, probably in the periodic update and the project edit and delete paths.

Edge cases: a project with no models should do nothing, and an empty session list should be harmless. For a deleted project, the query has to run before the model rows are removed, or it must still find them. Separately, the KPI check compares ContextType to CalculationType.Generic. It should use CalculationContextType.Generic. Tests should pin that cached data for expired sessions is gone, that a model reflects a changed project name on next access, and that Generic KPIs run without an event log.